The prepared-data cache is keyed by provider type and router type, but when the entry is missing it picks whichever registered provider first handles the router type, ignoring the requested provider. With several providers for the same router, callers can get another provider's result cached under their key. The requested provider type should be honored.

Today the cache key is the pair of typeof(TRouterProvider) and typeof(TDescriptionRouter), yet the factory selects from _productRouterProviders with First, matching on p being IRouterProvider<TDescriptionRouter>. The provider type plays no part in the selection. If two providers implement the same router interface, both keys resolve to the first one registered. That provider's Provide(router) result then gets stored under the second provider's key, so the key claims a distinction the lookup never makes. The fix is to select on p being TRouterProvider, so the key and the selection agree.

The cast to IRouterProvider<TDescriptionRouter> stays. I'd have to check that the generic constraints make TRouterProvider implement that interface; if not, the cast can still throw. First still throws when no provider of that type is registered, and the comment should say so. A test should register two providers for one router type and confirm each provider type gets its own output.